The console that stands in for the device's screen can tap, type, wait and dump, but it has no way to pinch. That means the city camera's zoom cannot be driven from a test script. A dump also says nothing about where the world camera stands, so even a zoom that happened could not be checked. Scripts need a pinch command that takes a spread factor, so a job like M1 can pinch the camera as near as it goes. The dump should then print the camera's world position so a test can confirm where it ended up.

Today the command switch handles tap, type, wait, dump, scene and quit. Taps come in two forms: NGUI-style delivery to a widget, and a finger at a collider's screen point. Nothing puts two fingers down at once, so anything that reads a two-touch gesture can't be reached from a script. The dump line adds a grid cell's local position, or a world position for an object that WorldCollider picks. A camera has no collider, so its line carries no position, and a pinch's effect on the camera would be invisible in the output.

I'll add "pinch <factor>", parsed with the invariant culture like wait. It puts two touches down through Input.SetTouch, mirrored about the screen middle at a horizontal half-distance of Screen.height/8, so the fingers start a quarter of the height apart. Over steps i from 0 to 5 the half-distance is scaled linearly from 1 to the factor, so a factor below 1 draws the fingers together. Each step runs player.Frame(). After that both touches lift and one more frame runs, so whatever reads the gesture sees the release.

I'm not handing the camera a zoom value directly. A real two-finger spread across several frames is what the device gives, and the gesture-reading code should be tested as it stands. A factor of 1 just holds two fingers still, which is harmless. A negative factor would cross the fingers over, and I won't guard against that. I lift touch 1 before touch 0 to mirror the put-down order. Whether the camera's pinch handling needs more than these frames to settle still needs a look.

For the dump, the world-position branch will also take any object with a Camera and no UICamera. That keeps NGUI's UI cameras out, since their position means nothing to a test. Object names and component tags print as before. The header comment needs the new command and the camera note. The M1 test should run a script whose pinch brings Main Camera to its nearest place behind the hero. It should then assert the camera's dump line, with its components and "@(0.1, 0.9, 1.5)", alongside the existing gate and book checks.